The job 41 test only checks that a circle outline becomes a round bin ("cang") sized to it. Two related behaviours are untested. A rectangle outline should become a square bin ("Fcang") with its length and width taken from the rectangle. Building the round bin's elevation into a point-hole frame should place both the bin and its hopper, grouped together, without raising any dialog. Both feed the drawings users produce, so a silent regression would only surface in real output. The test should cover them.

Today the job 41 test sets up a fresh drawing and local database. It turns a circle into a bin through BinDrawingTools.TransPolyLine2Bin and checks the catalogue group name, the fallback height and the diameter. It stops there. The rectangular branch of the same conversion is never exercised, and MakeBin, which takes a plan frame and its bins and draws the elevation into another frame, has no assertions at all. A break in either would go unnoticed.

I'd extend this test rather than start a new one, because it already holds the round bin converted above, which MakeBin needs, plus the `type` variable passed by reference. For the rectangle I add a 1000 by 500 polyline. I run it through TransPolyLine2Bin and check four things: the reported type becomes emBinType.BIG_SMALL, the GroupName XData is "Fcang", and the dynamic properties 长 and 宽 read 1000 and 500. Comparing them as one object array keeps the expectation in a single assertion.

For the elevation I place two TK frames. The plan carries a DesignHeight of 3000, and the target frame at x 20000 carries DrawingStyle "HoleV". MakeBin gets the plan mapped to the round bin, the target frame, and ROUND for both type arguments, and it should return true. To find what it drew, I scan the current space for block references whose DrawingStyle XData is "HoleV". One trap: the target frame also carries that style, so I have to exclude it by id. What remains should be exactly "cang" then "cangdou", the bin and its hopper in creation order. Both should sit at (19300, 3000, 0). The y of 3000 probably follows from the plan's DesignHeight, and the x comes from the frame's placement logic. The test should pin the value rather than re-derive it.

I also want to check that the two pieces are grouped. GroupTools.GetGroupItem on the first should return both ids. Finally, TestHost.Dialogs must be empty, since MakeBin should not prompt in this case. The method name no longer fits, so I rename it to mention bin elevations. The summary comment gains a line about square bins and MakeBin.